Choosing "pull from cloud" freezes the main window while the log downloads. If the download fails, for example because the network is down or the server returns an error, the failure goes unreported. The window should stay responsive during the pull, and a failed download should tell the user what went wrong.

Right now pullFromCloudToolStripMenuItem_Click calls WebClient.DownloadFile synchronously on the UI thread, so the form hangs until the file arrives. The parse is then started with Task.Run and never awaited, so the handler returns while importAdifLog is still running. Nothing catches a WebException from the download, and nothing catches an exception thrown inside that unobserved task. I'll make the handler async void, which is acceptable for an event handler, and await DownloadFileTaskAsync so the message loop keeps running. I'll also await the Task.Run that reads the file and calls importAdifLog. I'm keeping WebClient rather than moving to HttpClient because it is the smallest change and the file still uses it elsewhere.

Around the using block I'll add a try/catch that shows a MessageBox with the exception message. Because the import task is now awaited, failures while reading or parsing also reach that catch. Log("Importing Log") still runs after the download completes. The catch has to cover the disposal of the WebClient too. A test should check that a bad URL produces the dialog and no crash.